The serial-port tests check what the program prints in a different way from the speech and apps tests. They let the output box fill up over several commands and then split the whole text at the end, so a failure cannot say which command printed the wrong thing, or that a command printed nothing. The speech and apps tests each carry their own copy of the same run-and-read helper. I want every test class to check the printed text of each command on its own, through one shared way of running a step's text, so the tests read alike and point at the exact command that broke.

Today ComTests has a private Command sub that only runs DecodeCommands_OUTPUT on the UI thread and returns nothing. The constructor calls ClearOutput once before opening the port. Each test then fires one or more commands and finally reads Output(), usually splitting on vbCrLf with RemoveEmptyEntries. SpeechTests and AppsTests each define a private Command function that clears the box, decodes the lines and returns the trimmed output, and their constructors also call ClearOutput. That gives three copies of nearly the same thing, and two different ideas of what "Command" means.

The weakness in ComTests is real, not just style. In ReadingUntilAMarkerAndNBytesWaitsForWhatHasNotCome, the final check covers output from two separate command batches, so the "COM_DiscardInBuffer" then "COM_GetReceivedNBytes 1" step is never pinned down on its own: the split cannot tell which batch printed which line. Likewise, in OpenAndCloseShowInTheStatus a missing or doubled status line shows up only as a wrong array, not as the command that misbehaved.

I will move the clear-decode-trim function into the shared Program module, beside Output and ClearOutput, as a Friend function that every test class can call. Then the private copies in SpeechTests and AppsTests go, and so do their constructor ClearOutput calls, because each call now clears first. ComTests gets the same treatment: its private sub goes, the ClearOutput before COM_Open is no longer needed, and the setup and teardown simply call the shared function and ignore its result. EditorTests can use it too in place of the bare OnUi/DecodeCommands_OUTPUT calls, which keeps every test on one entry point. I choose this over keeping ComTests' accumulate-then-split style because the helper the other classes already use gives per-command answers, and the split style cannot.

Trimming changes what the assertions expect, and I need to get that right. The received-buffer test used to expect "OKpart" followed by vbCrLf; with a trimmed result it expects plain "OKpart", and the empty case stays "". Trim only touches the ends, so in the multi-command batch the inner vbCrLf survives, and the expected value becomes "ab;" & vbCrLf & "cd". That is stricter than before: it also says that "COM_GetReceivedUntil #" and "COM_GetReceivedNBytes 4", which cannot be satisfied yet, add no lines of their own in that output. The discard step now has its own assertion that it yields "". For the control-lines test I keep the split with RemoveEmptyEntries on the returned string, since it checks a list of lines and the port names vary by machine.

There is one ordering point to watch. Because the shared function clears the box before each call, any test that meant to read text left over from an earlier step, such as the constructor's COM_Open, would lose it. None of the tests in this class do that, so dropping the constructor clear is fine, but I should probably look over the other classes for any bare Output() read that still relies on a constructor clear.

The tests should pin down that GetStatus says OPENED right after setup and CLOSED after a close. They should check that a partial line gives nothing until its line end arrives, and then gives the joined text without line ends. They should confirm that unmet until/N-byte reads print nothing while the met ones print in order, and that discarding the input buffer leaves nothing to read.